The masked date/time input control misbehaves in several ways around empty and invalid values. Validation checks a stale text snapshot rather than what the user actually typed. When the binding context changes and the text has not changed, the base handler is skipped, so bindings are not refreshed. Clearing a date-with-time field does not count as "no date" the way clearing a date-only field does. Backspace can overwrite the space separator between date and time. A failed parse can throw when the previous value cannot itself be parsed. All of these should behave consistently and without exceptions.

Right now OnValidating works on m_TmpDateValue, which holds a snapshot taken earlier, and it parses that value. The comment even says it parses the snapshot and not the live text. If the user edited the field after the snapshot was taken, validation looks at old content. That can let bad input pass or reject good input. I want validation to take a fresh snapshot of this.Text first, so the empty-pattern checks (the quoted blanks, DATE_EMPTY, TAKE_MINUTE_EMPTY) and the later parse all see the real text. I'll update the comment to match.

OnBindingContextChanged returns early when Text equals the snapshot, and that return skips base.OnBindingContextChanged. Skipping the base handler can probably leave data bindings unhooked. The early return is only meant to skip the 1900-01-01 reset, so the fix is to call base before returning in that branch. The other path still calls base at the end, as before.

SubmitEmptyValue only handles DATE_EMPTY. OnValidating and OnBindingContextChanged already treat TAKE_MINUTE_EMPTY as empty, so after a backspace a cleared date-time field stays out of step. Accepting both patterns there makes m_Value 1900-01-01 and IsValidatePass true in both modes. The backspace handler writes '0' over the character before the caret unless it is '-' or ':'. In the date-time format, the space between date and time gets turned into '0' and breaks the mask. Adding ' ' to the protected characters fixes that. The caret still moves back by one when there is no selection, so the user steps over the separator, just as with '-' and ':'.

On a failed parse the code calls DateTime.Parse(m_OldDateValue). If the old value was itself empty or malformed, this throws while the hint is still showing. I'd switch to TryParse. If that fails too, I restore the old string straight into Text rather than invent a date. The other files that change probably touch the constants or callers, and that still needs a look. Tests should cover these cases:
- validation after editing past the snapshot
- the binding context firing with unchanged text while base handlers still run
- clearing a date-time field to TAKE_MINUTE_EMPTY, which should give 1900-01-01
- backspace just after the space, which should leave the space intact
- an invalid entry when the old value cannot be parsed, which should not throw